Applying an artist-name correction does not work well with undo or with writing to files. Each recorded mapping change keeps only the new name and provenance. It loses what the mapping was before, and whether the apply created it. Undo therefore cannot reliably detect later edits or put mappings back. When file writing is requested, every track in the preview is marked as pending, even tracks whose tags do not change. Apply should record each mapping's prior and resulting state, and it should only queue file writes for tracks that actually change.

Today ApplyAsync builds its change list by comparing the after-snapshot against beforeKeys using old.Canonical and old.Source. It records only MappingChange(key, canonical, source), so the state a mapping had before the apply is dropped. The snapshot type now carries RawName, CanonicalName and Provenance. Undo needs two things from each change. It needs the After state, to refuse when a mapping has since been edited. It needs the Before state, or the knowledge that there was none, to revert. So I'll record the full before snapshot, taken from beforeKeys.GetValueOrDefault(x.Key), which yields null for a mapping this apply created, together with the after snapshot. I'll compare on CanonicalName and Provenance. I'm also renaming the method to ApplyPreviewAsync to match the interface, and callers probably need updating.

The file-write flags are the second problem. FileWriteRequested and "Pending" are set from writeToFiles alone. The file step now picks rows by FileWriteRequested and a state other than "Succeeded". A track whose artist and album artist both stay the same would therefore be written for nothing, or could sit pending indefinitely. I'll gate both flags on writeToFiles together with UpdateArtist or UpdateAlbumArtist.

The track preview construction also has to line up with the record's parameters. Album moves after albumArtistAfter, and the two trailing zeros go away. I still need to check the record definition to confirm that order.

Tests should cover several cases. A newly created mapping records a null Before. An overwritten mapping keeps its prior canonical name and provenance. An unchanged mapping is left out of the list. With writeToFiles on, a row that updates neither field reads "Not requested". Undo should also succeed when the mappings still match this apply's After state.